Long notes are never taken out of a lane's judgement lists when they leave the timing boxes. Only tap notes are removed on exit. Long notes that have passed should stop counting as hittable in Perfect and the other boxes, just as tap notes do.

TimeGetter's OnTriggerExit handles only colliders tagged "Node". When one leaves, it removes that object from checkTapTime.Timing under the box's own gameObject.name. Long notes carry the "LongNode" tag and are tracked in a separate dictionary, TimingCon. Nothing ever removes them on exit, so a long note that has scrolled past stays listed as inside Perfect, probably for good, and later judging can act on it. I'll add a parallel branch for "LongNode" that removes the object from TimingCon[gameObject.name]. It keeps the same null guard on checkTapTime and the same Contains check, and it runs under autoplay too. I'll keep it as a separate check rather than merging the tags, because the two tags map to different dictionaries. I'll also update the comment.

The existing test should cover both kinds of note. It should create a type-1 note and check it against Timing["Perfect"], then create a type-16 long note and check it against TimingCon["Perfect"]. Each note should be stepped through z positions outside, inside and outside again, and the test should assert that the note is in the list only while inside. I still need to confirm that the enter side already adds long notes to TimingCon.